Two dynamic SQL builders in this data access code give wrong results. The booking list that filters by resource type fails at run time when that type owns more than one resource, because the next-appointment column compares a resource against a multi-row subquery. In the free-block procedure, a pending free block for the previous employee is lost when the cursor moves to a new employee whose block does not start after @StartDate. Users get an error in the first case and missing free periods in the second. Both should work for any number of resources and for every employee change.

The booking list SQL has three pieces for the resource-type branch. @Where and @SelectSMSList both restrict B.Resource_ID and BO.Resource_ID with IN over the resources whose ResourceTypeID matches @ActorID. The NextAppointment subquery in @SelectNextAppointment instead uses NB.Resource_ID = (SELECT ResourceID ...). With a single matching resource that works. With two or more, the scalar comparison gets several rows and SQL Server raises an error, which fails the whole list query. The comment above that line already records this mismatch.

For that part the fix is to use IN in the subquery as the other two pieces do, and to reword the comment so it no longer describes a defect. I am not rewriting it as a join or an EXISTS. IN matches the surrounding text, keeps the string concatenation the same, and gives the same MIN(NB.Start) semantics across all resources of the type. A type with zero resources now gives NULL for NextAppointment, which is what the outer filter implies anyway.

The second problem is in the cursor loop that builds free blocks. When @TempEmployeeID differs from @CursorEmployeeID, the code first checks whether DATEDIFF(n, @StartDate, @CursorBlockDate) > 0. Only inside that branch does it write the pending block (@TempEmployeeID, @TempDate, @EndDate) into #EmptyBlocksEmployee and clear @TempDate. So the previous employee's open period is written only when the new employee's first block lies after @StartDate. If it starts at or before @StartDate, or is NULL so the DATEDIFF yields NULL, the pending block is not written. @TempDate also stays set and could carry over into the new employee. The flush belongs to the previous employee and should not depend on the new one's first block. I will move the NOT @TempDate IS NULL insert and the SET @TempDate = NULL ahead of the DATEDIFF test, directly under the employee-change BEGIN. The DATEDIFF check and its BEGIN then open afterwards, so the BEGIN/END pairing inside the procedure text stays balanced. The existing closing END still closes that block.

Edge cases for the flush: when @TempDate is already NULL, nothing is inserted, as before. The caller must still create #EmptyBlocksEmployee before running the procedure; that stays the same. The inner test on @CursorBlockDate IS NULL still sits inside the DATEDIFF branch. A NULL there makes the DATEDIFF comparison not true, so whether that inner insert can ever run probably needs a separate look. I am leaving the rest of the loop as it is.

Tests should check that the booking list runs and returns the earliest next appointment across all resources when a resource type owns several resources. It should also keep working with one resource. For free blocks, a test should cover two employees where the second employee's first block starts at or before @StartDate. It should assert that the first employee's trailing free period up to @EndDate is written once, and that it is not tied to the second employee.